When an import action throws while processing a text file, the exception escapes the import loop. The file is then never cleaned up, so it stays in the folder. Failures should be logged with the file name, and cleanup should still run, so one bad file cannot stall imports or get stuck.

Right now `importAction.Perform(text)` is called with nothing around it. If it throws, control leaves before the cleanup step that follows. The comment there says the file is deleted after any attempt, successful or not, so that it never comes back, but an exception breaks that promise. I'll catch the exception around `Perform`, log it through `_logger.Instance().Error` with the file name and the exception, and leave `processed` false. The flow then reaches cleanup as it does for an ordinary unsuccessful import.

`CleanUp` has a similar weakness. If `KeepFileIfRequested` throws, for example because a copy fails, `fileInfo.Delete()` is skipped. Putting the delete in a finally block guarantees it runs. The copy error still propagates, which I think is acceptable, since it shouldn't be silently swallowed.

Tests should cover two cases. First, a throwing import action should give a logged error, and the file should still be deleted and kept as unprocessed if that is configured. Second, a failing keep step should still delete the file.